The world selection screen, along with other menu screens, refers to its layout constants and to the screen it opens next by opaque numbered names. Nobody reading the code can tell which position a menu entry uses, which anchor the next screen's grid layout gets, or what the next screen is. We want these references to use descriptive names that say what each thing is, the same names across all menu screens, so the menu flow can be followed and changed with confidence. What players see and how the menus behave must not change.

Right now the world select screen builds two icon-with-text entries, one for the local world and one for all worlds. Both use the TreasureHuntFONT_33 font and pass LayoutConstants.vector2_13 as their layout vector. The two selection handlers each build a GridMenuLayouter with one column, 220, LayoutConstants.DefaultRowSpacing and LayoutConstants.vector2_1. They then push a Class78 screen, with GameMode.Local in one handler and GameMode.Online in the other. The names vector2_13, vector2_1 and Class78 say nothing. Only DefaultRowSpacing in that call reads as intended.

The need is readability, and the naming is being fixed project-wide, not just here. The main menu's entries and the difficulty screen's three entries use the same constant that this file calls vector2_13. It becomes LayoutConstants.OptionsHeading1 everywhere. The screen these handlers open is the difficulty menu, which DifficultyMenuScreen already names, so Class78 is replaced by it. The grid anchor becomes LayoutConstants.OkPopup2. Once the old member names are gone from LayoutConstants, this file stops compiling unless it follows. So I update every reference here in the same change.

I rename in place rather than adding the new names next to the old ones as aliases. Keeping both sets would leave two spellings of every constant, and later code could pick either. These are renames only. The constants keep their values, and the arguments to GridMenuLayouter stay 1, 220 and the row spacing. The entries keep TextOnlyIfSelected, a FontScale of 1 and white as the selected colour. Layout and flow should come out the same.

One edge case needs care. The difficulty screen decides its labels by comparing its game mode with GameMode.Local, where it used an oddly named enum member before. That choice now has to line up with the modes these handlers pass. Local should give the "-矿井-世界" labels, and Online should fall through to the "所有世界" labels. That member was probably the same value as Local, but I should confirm it still is. The same cleanup touches the main menu and the end-story screen, and the end-story screen now reads SaveStorage.CurrentSave.Difficulty and calls GrantEndGameReward. Other files probably depend on the old names too, so I need a full build, not just this file compiling.

For checking, the first requirement is that the whole solution builds with no old names left behind. After that, a quick behaviour check should confirm three things. Choosing the local world opens the difficulty screen with the local labels, and choosing all worlds opens it with the all-worlds labels. Menu entries and the difficulty grid sit where they did before. If there is any test harness for screens, the useful thing to pin is the game mode each handler passes to the difficulty screen, since a mix-up there would be quiet.